Two things in the shared helper code misbehave. The date conversion routines cut the middle part of a date to exactly two characters. A date written with a one-digit middle part, such as 5/3/2020, therefore comes out wrong: the separator leaks into the result. Separately, after a mail is sent with file attachments, whether the send succeeds or fails, the attached files stay open. They cannot be overwritten or deleted until the process lets go of them. Both should work: dates with one- or two-digit parts should convert correctly, and attachment files should be released as soon as the mail call returns.

Both date routines split the input on `chrSeparator`. The first part runs up to the first separator and the third part runs after the last one. The second part, though, is taken as a fixed two characters starting just after the first separator. With a one-digit middle value those two characters include the following separator, so `strSecondSetDate` becomes something like "3/". `PadLeft(2, '0')` does nothing to a string that is already two characters long, so the rebuilt date contains a stray slash. I will take the middle part as everything between the first and the last separator, the same way the other two parts are bounded. Then padding to two digits works as intended. If an input has only one separator, the computed length is negative and `Substring` throws. Before, it would have silently taken two characters. The call already sits inside a try block, but I still need to check what its catch returns to the caller.

In the mail routine, the `MailMessage`, each `Attachment` built from a file path, and the `SmtpClient` are never disposed. Each file-based attachment holds an open stream, so the file stays locked until finalization. Wrapping the message in a using declaration is the obvious fix, but on Mono `MailMessage.Dispose` does not dispose its attachments. So I also take the `Attachments` collection into its own using declaration, with a comment explaining why. The `SmtpClient` gets a using declaration as well. Using declarations also cover the path where `Send` throws, and that path matters just as much.

The other mail-sending helper has the same pattern, with an undisposed `MailMessage`, attachments and `SmtpClient`, and it needs the identical treatment so the two stay consistent.

Tests should convert dates whose middle part is one digit and dates whose middle part is two digits, in both output orders. For mail, a test should send with a real attachment file and then open that file for writing with `FileShare.None`. It should do this both after a successful send and after a send to an unreachable server, since an exclusive open only succeeds once the handle is released.